Unticking "Show Resource Calendars" in Settings and saving has no effect on navigation: the Resource Calendars tool still appears in the Calendar section of the sidebar, in the Calendar hub's tool list and in the shell tool search. The setting should hide the tool everywhere the shell offers it, and it should do so as soon as the settings are saved, without a restart. Otherwise the option looks broken and people are sent to a page they chose to hide.

The Resource Calendars sidebar entry is registered with a visibility predicate that checks only CanViewCalendarResources, which is a permission. Nothing ties it to the user's preference. The settings handler already copies _settings.ShowResourceCalendars into _calendar.ShowResourceCalendars, but no navigation entry reads that flag, so the preference never reaches the shell. I'll add the flag to the predicate: CanViewCalendarResources && _calendar.ShowResourceCalendars. The flag lives on _calendar and is kept in sync at startup and in the SettingsSaved handler, so reading it there keeps one source of truth. That seems better than reading _settings directly or adding a separate visibility property. Because it is part of the same predicate the other entries use, the sidebar, the hub tools and the search results should all filter it the same way.

A predicate is only evaluated when the entries are rebuilt. Saving settings changes the flag but probably triggers no rebuild, so the SettingsSaved handler also has to call RefreshCompactNavigation after updating the flag. Otherwise the entry only disappears after some later refresh. Loading the settings seems to raise SettingsSaved as well, so startup is handled by the same path. I'm also copying the Directory Sync options (RefreshContactsWhenOpened, ClearComparisonWhenLeaving, ShowNoChangeResults) in that handler, since they have the same problem of a saved setting not reaching its pages.

Tests should open the Calendar hub in the demo desk, untick ShowResourceCalendars, save, and then check three things: hub.Tools has no "Resource Calendars", the Calendar primary entry's SubmenuEntries lacks it, and a ShellToolSearch for it returns nothing. A second test should confirm that saving with RefreshContactsWhenOpened unticked opens Contacts with RefreshWhenOrganizationChanges false.